When a user opens a link that needs a fresh login, for example Subscription Coupons, any failure of the silent re-login logs them out. That includes a brief server outage or a dropped connection. Only refused credentials should log the user out. Other failures should show the usual error message and keep the user logged in.

Right now the code takes the stored username and password from the Android keystore and subscribes to AccountApi.getLoginObservable. Its error callback calls logOutAction for every exception. A timeout, a 5xx response or a missing network is treated the same as rejected credentials. The user loses their session and has to type the password again, even though nothing is wrong with it.

I plan to check the exception in the error handler. If it is an ApiException whose getStatusCode() is HttpStatusCode.Unauthorized, I keep calling logOutAction. Everything else goes to ErrorBus.postEvent, which probably shows the standard "check your internet connection" message. A non-ApiException network failure makes the `as` cast return null, so it goes to the error bus and not to logout, which is the behaviour I want. I will update the comment to match.

The test makes the server unavailable and taps the link. It should assert two things: the connection message appears, and User.isLoggedIn is still true afterwards.